The menu handlers and preview code in this plugin call helpers whose names say nothing, such as a single-letter call that switches the menu page, a near-identical one that moves the cursor, and an overloaded one that turns either path samples or zone targets into positions. Reading the key handlers means guessing which call does what, and `a` versus `A` is easy to mix up. I want these calls to carry names that say what they do, with menu navigation and previews behaving exactly as they do now.

In the key handler, each branch matches a key from `StringPool` and then calls `st.Menu.a(...)` with a `MenuScreen` route to change the page. Some branches also call `st.Menu.A(...)` with an id, which sets the selected item. The inline comment confirms that this is what `A` does: going back to the main screen re-selects the entry that opened the sub-screen. Later, after a recording is chosen, `st.Menu.A(key)` selects it. In `BeginShot`, `DelegateCache.Instance.B(s)` maps path samples into the shot's `Path`. In `BeginZonePreview`, `DelegateCache.Instance.B(z)` maps `t.Targets` into positions. The two `B` calls are an overload on different element types, so the reader has to work out the argument type to know which one runs.

The fix is renaming only. On the menu object, `a` becomes `SetPage` and `A` becomes `SetSelectedId`. On `DelegateCache`, the two `B` overloads become `SamplePosition` and `TargetPosition`, with distinct names. I'm not folding page-and-select into one combined call, even though the "return to meta and reselect" pattern appears twice. That would change the call shape at every site and would no longer be a pure rename. Keeping one name per operation makes the rename mechanical and easy to review. Splitting `B` into two names also stops the code relying on overload resolution, so a future change to either element type can't silently pick the wrong mapping.

Other call sites need a look. Other files in the plugin probably call the old menu and cache names too; one already moves from `Menu.Go` to `Menu.Open`. The definitions on the menu class and on `DelegateCache` must be renamed together with every caller, or the build breaks. The `StringPool` accessors keep their unclear names here; I leave them untouched, because renaming those is a separate job.

Nothing should change at runtime, so the checks are behavioural. The route-heroes and learning back keys must still land on the meta page with the cursor on the entry that opened the sub-screen. Selecting a recording must still set the selection and queue an edit preview only when a route exists. The shot path and zone-target points must match what they were before. A compile, plus a quick menu walk-through on a server, should cover it.